When a reference is resolved and no matching object is found, the reference keeps pointing at whatever it pointed to before. The reported length of a saved reference record is also one byte short. Both should be fixed so stale targets and miscounted lengths stop corrupting state.

In the resolve routine, one case of the switch on the reference object kind searches for a match and returns early as soon as one is found. If nothing matches, it just breaks out of the switch. That leaves ReferencedObject with its earlier value, so a reference whose target has gone away still looks resolved and points at the wrong object. The fix is to clear ReferencedObject to null right before that break. Any code that uses the result probably needs a look to make sure it treats null as unresolved. A test should resolve a reference that succeeds, then re-resolve it after removing its target, and check that ReferencedObject is null.

In the save routine, the returned byte count is 2 for the version, plus the two 4-byte ints, plus whatever WriteString reports for each string. The record also carries a one-byte type, and that byte is never counted. Anything that uses the returned size to skip or check records is therefore off by one. I am adding the 1 as its own term and updating the comment's worked example from 27 to 28, rather than folding it into another constant, so each field stays visible in the sum. A test should compare the returned value against the actual stream position before and after the write.